When a slider is updated and a slide gets a new image file, two things go wrong. A slide that never had an image silently drops the new file. A testimonial slider's images go through the general upload instead of the testimonial upload used elsewhere. Editors should be able to add an image to a previously bare slide when editing. Testimonial slides should keep landing in the testimonial upload location, so images stay consistent.

Right now the slide update loads the slide's active `ImageManagement` rows of type `SliderItem` and loops over them. When `model.SliderItemsImage` is present, it calls `_fileUploader.UploadAsync(..., "CMS")` inside the loop and overwrites name, type and URL on each row. That has three consequences. If the slide has no image rows, the loop never runs and the file is dropped. If there are several rows, the same file is uploaded once per row. And testimonial sliders never go through `UploadTestimonialAsync`. I'll move the upload ahead of the loop so it runs once. It picks the testimonial call when `entity.DisplayType` is `Testimonial` and the plain one otherwise. Then every existing row gets the same result.

For the empty case, I add a fresh `ImageManagement` row to the list before the loop. Then the same assignment code fills it, and I avoid a second code path. I only do this when an upload happened, no rows exist, and the slider's `SliderType` is `Image`. Non-image sliders shouldn't grow image rows; the counter-slider test checks that no image row exists. I still need to confirm the new row ends up active via the loop's reactivation, and set its `Id`, `ReferenceId`, `ItemType` and created audit values. A test should build a testimonial slider with one imaged slide and one bare slide. It then sends files for both and asserts both URLs start with the testimonial upload path.